Several settings in the rotator administration do not show what was saved when the settings page is opened again. Yes/no drop-downs and radio lists for the carousel (arrow and pagination "as ratio", main panel and social buttons), the main-panel slide type, the carousel step, the slideshow caption-width row and the carousel slides-per-view choice come back wrong or fail to load. The title-length box always comes back empty. Every setting should reload exactly as saved, so that opening and saving the page again does not silently change the configuration.

The load code that fills the editor from the stored settings assigns SelectedValue with literals that probably do not match the items the lists contain. For the "as ratio" drop-downs (ddlArrPrevVAsRatio, ddlArrPrevHAsRatio, ddlArrNextVAsRatio, ddlArrNextHAsRatio, ddlCarouselPagiPosHRatio, ddlCarouselPagiPosVRatio) and the two main-panel lists rblCarouselMainWidthType and rblCarouselMainHeightType, it writes "1" or "0". The save reads these lists with Convert.ToBoolean, and that only accepts "true"/"false", so the items themselves must carry those strings. A "1" matches no item. Depending on when the items are bound, ASP.NET either rejects the value or leaves the wrong item selected. In both cases the saved choice is not shown, and the next save writes back whatever is selected.

The same mismatch appears in other places. rblMPEffSlideType is set to "0", "1" and "2". The effect handler in the other file now works with "None", "Vertical" and "Horizontal", and those are the values the list and the save use, so the load has to select by those names. The branches stay as they are: any direction checkbox selects "None", SlideForceH selects "Horizontal", and SlideForceV selects "Vertical". After ddlCarouselStep_SelectedIndexChanged runs, the carousel step is compared against "2". The step value comes straight from settings4.SlideStep, and the page-effect logic concerns paging, so the comparison should be against "page". The slideshow caption-width row is hidden for "left"/"right". ddlSScontentPosition_SelectedIndexChanged hides it for "bl" and "tl" instead, and the load should follow the handler so both paths agree. For rblCsrSlidesPerView, the auto option is probably the item with value "0" rather than "1". I still need to check that against the list markup and the save path before changing it.

The title-length box is a different kind of problem. The save stores TBTitleLenght, but the text-box section of the load never fills tbxTBTitleLenght, so it always comes back empty. Re-saving then either fails validation or stores an empty or default value. One assignment next to the other text-box fields fixes it.

I could change the list items back to "1"/"0" so they fit the load. That would break the save, which converts with Convert.ToBoolean, and the handlers that already compare against the named values. The save side and the handlers agree with each other, so the load is the part to bring into line. I keep the if/else blocks as they are and only correct the strings. I also add short comments saying where the main-panel values, the title length and the caption-width positions come from, so the two sides do not drift apart again.

A few edge cases need a look. The ddlCarouselStep check runs after the handler is called with null arguments, so that handler has to tolerate nulls, and it probably branches on "page" as well. The FindByValue guards around the page effect and the easing stay in place, so an unknown stored string still leaves the default item. If ddlSScontentPosition has no item matching the stored position, the check reads the default selection, which is the same behaviour as before. The other files fix related mismatches too: the author tree node values, the category placeholder "0", the past-event limit option "2", and the SlideshowwThumbs template case. Those changes are separate from this load code, though.

A test should run a full round trip for every affected control. It sets each boolean and each enumerated option to every possible value, saves, reloads the editor, and asserts that the selection and visibility match what was saved. That includes the caption-width row for "bl", "tl" and another position, the slide-direction list being hidden for "Horizontal" and "Vertical", and tbxTBTitleLenght showing the stored number.